The return-invoice pages refer to the states of DevolucaoEstadoEnum by names that no longer match each other. This own-invoice returns page uses Criada, Concluida and Cancelada. The supplier pages use Aberta, and another own-invoice page uses Concluido. The states should be named the same way everywhere: Aberto for open, Confirmado for concluded and Cancelado for cancelled. The project should compile against that single vocabulary. Editing, cancelling and the status icons must behave exactly as they do now, and the messages the user sees should stay as they are.

Today this page checks a return's state in three places. Before it opens the edit tab, it rejects anything whose Estado is not Criada and shows "Esta devolução já está concluida ou cancelada." The cancel handler then switches on the state. For Cancelada it shows a message and returns early, which skips the grid reload. For Criada it calls MakeLoaded, sets Estado to Cancelada, stamps DataCancelamento and UsuarioCancelamento, and saves only those listed properties. For Concluida it fetches the own invoice by NotaPropriaPrimaryKey with a fixed list of fields and passes the cancellation on to the business layer. Last, NotaPropriaEstoqueConfirmado draws a green circle for Concluida, a red one for Cancelada, and an empty cell for anything else.

The problem is vocabulary, not behaviour. Every page works with the same enum, but each one spells its members differently: Criada and Aberta for open, Concluida and Concluido for done, Cancelada for cancelled. The agreed names are Aberto, Confirmado and Cancelado. Any page still using an old name will not build, so this page has to move along with the supplier pages and the other own-invoice page.

I map the names by meaning rather than by how they are spelled. Criada is the open, still-editable state, so it becomes Aberto. Concluida is the state in which a return invoice has been issued, so it becomes Confirmado. I could add the old names as aliases, or mark them obsolete, so the pages could keep them. That would keep the mixed vocabulary alive, and having two names for one state is what caused this confusion in the first place. A plain rename at each use is cleaner. The enum's numeric values are probably what gets stored, so I still need to check that renaming the members leaves their underlying values alone. Otherwise rows that are already saved would read back as the wrong state.

The switch needs the most care. A state that no case handles falls through to the grid reload and changes nothing. If I mapped a case to the wrong member, cancelling would quietly do nothing, or would take the wrong path, and nothing would report an error. The renderer has the same risk: a wrong mapping only shows up as a missing or wrong-coloured icon. I will also update the comments that name the states, including the renderer's summary, so they match the code. The user-facing message texts stay exactly as they are.

Beyond this page, the other pages that use DevolucaoEstadoEnum must switch to the same three names in the same step. That includes the supplier returns page, the supplier grid column that shows the refund icon for HasDevolucao, and the own-invoice page that checks for Concluido. I will search the whole project for the old names so that none are left behind.

A test should check that the renderer returns the green class for Confirmado, the red class for Cancelado, and an empty cell for Aberto. The edit gate should accept only Aberto. Cancelling an Aberto return should set it to Cancelado with a date and a user. A Cancelado return should show the "já está cancelada" message without reloading the grid. A Confirmado return should still go down the path that fetches the invoice and delegates the cancellation.